The lookup helpers ObterCoilPeloEndereco and ObterRegistroPeloEndereco name their list parameter just "c", which says nothing about what it holds. That is confusing in the registro helper in particular. Give the parameters descriptive names so the helpers read clearly, with no change in behavior.

Both static helpers walk a list and return the first element whose endereco matches. On a miss they return a fresh object with descricao "NaC" or "NaR" rather than null. The list parameter is called "c" in both. That probably started with coils and was copied into the Registro version, where it is misleading. I'll rename it to coils and registros and update the foreach in each method to match. The loop variables coil and reg, the comparison on endereco, and the sentinel fallback stay as they are.

Callers that pass arguments by position are unaffected. A call using a named argument like c: would stop compiling, so I still need to search the project for that. The compiler will also flag any I miss. This is a pure rename with no logic change, so no new test is needed beyond the existing behavior: first match returned, and the sentinel descricao on a miss.